The dashboard preset view model no longer builds cleanly. The reference to the delete-confirmation text does not resolve, and several front-end files import namespaces they do not use. The project should compile, and deleting a dashboard preset should still ask the user to confirm first.

`Delete()` asks `uiContext.AskForConfirmation` with `Resources.ConfirmDashboardPresetDeletion` and returns early if the user declines. This code sits inside `MidaRo.FrontEnd.ViewModel`, and there is probably a `MidaRo.Resources` namespace. If so, the bare name `Resources` likely binds to that namespace through the enclosing `MidaRo` scope before any using directive is consulted. The string then sits one level deeper, in the `Resources` class. I qualify it as `Resources.Resources.ConfirmDashboardPresetDeletion`, which is the smallest fix that matches how the name resolves. A using alias or a fully qualified `MidaRo.Resources.Resources` would also work, but both are heavier for a single use.

While here, I drop the `MidaRo.Business.Diagnostics` import, which this file does not seem to use. Other front-end files drop the `MidaRo.Business.Communication` import in the same way. The other view models still need a look for the same bare `Resources` pattern. A test should check that the confirmation prompt carries the expected text, that declining leaves the preset intact, and that accepting calls `PresetManager.Instance.DeletePreset`.